The two words that look up a name and then describe it, such as SYNTAX BLANK, print nothing useful for built-in words. They also do not reliably see when a name is undefined. Looking up a built-in word should print its stack-effect description, for example "BLANK ( c-addr u -- )". An unknown name should be treated as not found, and the interpreter should carry on after it. This matters because these words are how users inspect the dictionary.

Both lookups run WORD and FIND, pop the result, convert it with Forth.A2I, and then test the converted index against -1 to decide whether the word was found. The not-found marker is the raw value FIND leaves on the stack, not a dictionary index. So the check should compare the popped address with -1 before any conversion. Right now A2I probably turns -1 into something else, and the check misses. I'll keep the popped address in its own variable, test `found` against it, and still use A2I for the index into Forth.Dictionary.

The second problem is the reflection. The code asks typeof(Library) for static public fields and matches each one's Forth.GetWordName against the dictionary name. Since nothing matches, the Library word fields are probably not public, so the search should use BindingFlags.NonPublic. Opening up the fields to match the lookup is the other option, but that widens the class's surface just for one reflective search. The same fix applies to both words.

A system test should check that SYNTAX BLANK prints "BLANK ( c-addr u -- )", that SEE on a user definition still prints it, and that an undefined name reports "Error: 'NOPE' is undefined." with the next input still running. The test helper should strip carriage returns so that multi-line assertions behave the same on every platform.